The upstand/under-beam wall element refers to dialog-change reasons, type-name cases and page-event-handling values that probably no longer match what the CyGUI base library defines, so it likely does not compile with the rest of the elements. It should use the library's current values so that its dialog reactions, type naming and page-dialog setup keep working. This matters because the sibling elements (cladding, door, dormer) are being aligned to the same API, and one stale element would keep the whole project from building.

Right now the element's dialog-change handler switches on Initialization, Defaults and DataChanged. Initialization rebuilds geometry, Defaults only resets visualization materials, and DataChanged does nothing. GetTypeName looks for TypeNameCase.Normal. PreparePageDialog sets data handling to ViaApply, defaults handling to TewakeGeometry and preview handling to PassThroughOnly. The other elements are moving to a shared set of names: Unknown, ApplyData, NonVisualParamChanged, VisualParamChanged and VisualHelperChanged for reasons, Singular and Plural for type names, and FirstPageDataObject for page handling. So these old identifiers are probably stale against the current CyGUI.Base enums.

I'll map Initialization to Unknown so it still rebuilds geometry, Defaults to ApplyData so it still only resets materials, and DataChanged to NonVisualParamChanged so it still does nothing. GetTypeName will check Singular, keeping the UnderBeam versus upstand-beam naming. All three page handling properties will get FirstPageDataObject, which matches what the door and dormer use. I'd rather follow the siblings than invent per-element mappings, because consistency with them is what the library now expects. One wrinkle is that the comments ("Defaults only reset…", "only passed on when applied") describe the old semantics. They still need a look, since ApplyData and FirstPageDataObject may not mean quite that. The using for Torvolio.CyRoof.Elements seems unused, so I'll drop it. I still need to confirm nothing in this file depends on it.

A test should check three things. An Unknown reason triggers UpdateGeometry. ApplyData resets materials without touching geometry. NonVisualParamChanged changes nothing. It should also check that GetTypeName with Singular returns the under-beam name for WallType.UnderBeam and the upstand-beam name otherwise, and that PreparePageDialog leaves all three handling properties at FirstPageDataObject.